The alert actions in BrabeNor, including the Windows service start/stop/restart action, still use the old severity names on OmegaErrLevel (Debug, Info, Error, Warning, Fatal) and the old alert base type. The shared severity scale has moved to an upper-case, syslog-like set. This file and its siblings need to build and report against it. The "SKIPPED waiting for service" notices should be reported at informational level, not debug, so operators see them. Unhandled exceptions should be reported at the critical level. This keeps severities consistent across every alert action.

Right now the service action logs "SKIPPED waiting for service '{0}' at {1} to start" (or "to shut down") at OmegaErrLevel.Debug in four places: after the start wait, after the stop wait, and in both halves of the restart path. When it catches an unhandled exception, it writes to log4net with FatalFormat and then invokes the logger callback with OmegaErrLevel.Fatal. The other alert files that change alongside this one move Info to INFORMATIONAL, Error to ERROR, Warning to WARNING and Fatal to CRITICAL. So the enumeration is probably being renamed, and the old members may no longer compile. I need this file on the new names as well.

Debug has no direct counterpart in the mappings I can see next to this file. I'm choosing INFORMATIONAL for the skipped-wait messages. A timeout on a service start or stop is something an operator reading alert output should notice, and a debug level would likely be filtered out. Fatal maps to CRITICAL, which matches how the neighbouring SNMP trap action handles its catch block. I'm leaving the log4net calls alone, because they sit on a separate logging path. The return values stay exactly as they are: true after skipped start and stop waits, false when the restart's stop wait is skipped, and false after an exception.

Other alert classes in the project probably use the old names too, and they need the same sweep. That includes anything still deriving from ArgentAlert, which the siblings now replace with PelvatraAlert. Any severity mapping, like the switch in the PS action, needs checking so that INFORMATIONAL and CRITICAL still route to the right log4net level. A test should cover each path. A service that never reaches the target state should produce the skipped message at INFORMATIONAL with the same return value as today. A thrown exception should reach the callback as CRITICAL.